On the submit-claim confirmation screen, the action that opens the claims overview can fail. The overview load, which includes fetching the claims list, can throw. When it does, the screen stays stuck: the busy indicator keeps showing and the commands stay disabled, so the user cannot do anything. The user should remain on the confirmation screen with the screen usable again, so they can retry.

Right now the method calls SetBusy(Strings.Loading). It then runs a Task.Run that awaits _claimsManager.GetClaimsList(), resolves a ClaimsOverviewViewModel from ServiceLocator and initializes it with the data. After that it clears the stack to HomePage and navigates to ClaimsOverviewPage. IsBusy = false and CanExecuteCommands = true only run after all of that succeeds. Any exception from the fetch, the initialization, the stack clear or the navigation skips those two lines, and the screen locks up. The existing comment even says so.

I'll wrap the whole sequence in a try and move the reset of IsBusy and CanExecuteCommands into a finally, so it runs on every path, success included. The catch takes Exception and does nothing except leave a note: the user stays on this screen and can try again. I'm keeping the try broad rather than guarding only the Task.Run. A failure in ClearStackToType or NavigateAsync would lock the screen the same way. One edge case: if ClearStackToType succeeds and NavigateAsync then throws, the stack has already been cleared. That case probably deserves a look later. I'm not adding a user-facing error message in this change, and I'm updating the comment to describe the new behaviour. A test should make GetClaimsList throw, then check that IsBusy is false, CanExecuteCommands is true, and no navigation happened. A second test should check the success path still resets both flags and navigates.